A dialog view model file in the Toolbar client's user-interface project carries using directives it no longer needs, one for the UserInterface.Authentication namespace and one for Infrastructure.Logging. They add noise and clutter the file's dependencies. The file should import only the namespaces it actually uses.

This view model sits in the ViewModels.Dialogs namespace. Its imports include Ixtarex.Toolbar.Client.UserInterface.Authentication and Ixtarex.Toolbar.Client.UserInterface.Infrastructure.Logging, but I believe nothing in the class still refers to a type from either one. The Logging import is also out of place, sitting after Ardalis.GuardClauses instead of with the other Ixtarex usings. The project is being tidied more broadly, and another Widgets file is losing an unused Authorization import in the same way. So the fix here is just to delete these two lines and not reorder or otherwise touch the import block.

The one risk is that something in the file still depends on one of these namespaces, for example an extension method or a type I have missed. I still need to check the whole file for that. Because no behaviour changes, there is nothing to test. The check is that the project builds cleanly, with no new warnings or missing-type errors.